The tree-state save and restore code in the explorer nodes asks for the first-column text in an awkward way, by passing `default(int)` as the column index. This obscures the intent that column zero is the identity column. We want the calls to read plainly as "column 0", with no change in behaviour, as part of a wider tidy-up of redundant casts and verbose forms in these node classes.

Three places read a node's first-column text. Saving state copies it into `stateNode.Text`. Restoring children searches `stateNode.Children.FindIndex` starting at `iStartFind`. The comparison helper uses `String.Compare` against `stateNode.Text`. All three pass `default(int)`, which evaluates to 0, so the meaning is already "first column". The spelling hides that, even though the comment explicitly calls the first-column text the only identity used on restore. Writing the literal 0 matches that comment and changes nothing at runtime.

This sits alongside similar cleanups elsewhere in the folder: dropping casts to `QuadriBase`, `QuadriFeatureSet`, `Image` and `Binder`, and turning `Enumerable.Contains(...)` into extension-method calls. So I'm only making the form consistent. I'm not addressing the rename limitation the comment describes, where a renamed node loses its saved state. No test should need to change. An existing round-trip of save and restore with expanded nodes, if there is one, is enough to confirm that identity matching still uses column zero.